Products have no way to record which tax applies to them. The product entity exposes its costs, competitor prices, supplier prices and properties, but nothing about taxation, so any pricing or invoicing logic that needs a product's tax has nowhere to look it up. Each product should optionally reference one tax, stored as a foreign key together with a navigable reference to the tax record. The reference must survive being sent over the service boundary and be change-tracked like the product's other data, so edits are saved correctly.

This entity is a self-tracking class. Each primitive property records its original value through ChangeTracker.RecordOriginalValue before it changes and raises OnPropertyChanged. The navigation section holds collections such as PreciosCompetencia, PreciosProveedores and Propiedades, and ClearNavigationProperties clears those three among others. Nothing links a product to a tax. That is the whole gap: the tax entity probably exists or is being added to the model, but the product side has no column and no reference.

I'll follow the pattern the other generated entities already use for optional single references, which is the same one now going into Sucursal for Direccion and ClienteRetail for TipoDocIdentidad. That means a nullable long IDImpuesto as the foreign key plus an Impuesto navigation property, kept in sync by a FixupImpuesto method. I could store only the key and resolve the tax by hand wherever it is needed, but that would break the convention the rest of the model relies on. Callers expect to walk a reference, and the change tracker expects the reference to be recorded as an original value. The association is one-directional from the product, so the fixup sets the key and records tracking state, and it does not add the product to any collection on the tax. Because the reference crosses WCF, the class also needs a KnownType for Impuesto next to the existing ones.

There are several edge cases. Setting IDImpuesto to a value that differs from the attached Impuesto's key drops the reference, so the two never disagree. Setting Impuesto copies its key into IDImpuesto. During deserialization both sides skip fixup so that serialized state is not rewritten. When change tracking is on and the reference is set back to its recorded original, that entry is removed from OriginalValues instead of being recorded again. An attached tax that is not yet tracking gets StartTracking. ClearNavigationProperties must also null out Impuesto.

Beyond this class, the tax entity needs an IDImpuesto key of type long. The model mapping, the database column and the context probably need updating as well, and I still need to confirm those. Tests should check the following: assigning a tax fills the key; changing the key to a different id drops a mismatched reference; restoring the original reference clears its tracked original value; clearing navigation properties leaves Impuesto null; and a serialization round trip keeps both the key and the reference.